The SelnoVex calendar control declares BeforeClicked and AfterClicked events, but their handler types are missing. Callers have no way to read or set the displayed date or the selected day. Month navigation depends on the shown date, so it cannot work until these exist.

The class declares BeforeClicked and AfterClicked with the types BeforeClickedEventHandler and AfterClickedEventHandler, and I find neither type declared here. The events therefore have nothing to bind to. The month navigation code calls Peg.AddMonths(ThisDate, 1) and AddMonths(ThisDate, -1), and ShowMonth assigns ThisDate, so that member has to exist. I am declaring both delegates with the usual (sender As Object, e As EventArgs) shape, because it is what a VB host expects to handle. I am also adding ThisDate and SelectedDay as plain properties over _ThisDate and _SelectedDay. I still need to confirm those backing fields are declared in another part of the partial class.

I am keeping the setters simple and not repainting in them. ShowMonth already sets ThisDate, updates _FarsiDate, clears the old colours and refills the grid. Putting redraw logic in the setter would run that work twice. A test should check that a handler attached to each event gets called with a sender. It should also check that next and prior month move ThisDate by one Persian month, including across a year boundary. Finally, SelectedDay should read back the value it was given.